Across the conversion code, the same members are reached under many different names. A Vector3D is turned into a Revit XYZ through eot, ToRevitXyz or ToXyz, and a MemberRecord exposes its parameter list as box or Params. This makes the code hard to read and keeps callers from agreeing. One clear name is wanted for each, used the same way in every file.

In this file, ToRevitXyz and ToRevitXyzAlt convert a DiffCommon.Vector3D by calling f.eot(). The three AddParams methods append a MemberRecord's parameter entries to insParamList through f.box. Elsewhere the same conversion is called ToRevitXyz or ToXyz, and the same list is called Params. Readers cannot tell these apart, and it is unclear from the names whether they do the same thing. I am settling on ToXYZ for the conversion and Parameters for the list. Those names describe what the members do, and the other files are taking the same names at the same time.

This is meant as a rename only, so behaviour should stay exactly as it is. The wrapper methods keep their signatures, and AddRange still appends the whole list in order. The group collections on CurrentGroups, such as Braces and bcl, are being renamed in the other files as well. Every use of the old names has to move over together, or the build breaks. It is probably worth searching the project for any leftover eot, box or Params call sites. A test should confirm that ToRevitXyz returns the same coordinates as before, and that AddParams gathers every parameter of each member of a group.